In the rotary-knob model, the lock guarding the rotate event handlers is a Semaphore, but its field, its close helper and the comments all call it a mutex. That matters: the code depends on semaphore behaviour, since CallBack releases it from a pool thread, which a Mutex would not allow. Inside CallBack, a local named after the right-rotation delegate also handles left rotations and hides the field of the same name. I want names and comments that say what these things really are, so readers don't misread the locking, with no change in behaviour.

The model serialises dispatch of the rotate events with a `Semaphore(1, 1)` stored in a field called `handlersMutex`. The add and remove accessors of both stepped events take it with `WaitOne` and give it back in `finally`. `InvokeRotateEvent` tries it without blocking and keeps it across an asynchronous `BeginInvoke`. `CallBack` then releases it from the pool thread. `Dispose` closes it through `CloseHandlersMutex`, either right away when a zero-timeout wait succeeds or later through whichever dispatch is still running. The whole design relies on releasing from a thread other than the one that acquired. A Mutex has thread affinity and would not permit that. The comment in `InvokeRotateEvent` even says a semaphore is used for this reason, yet the name says mutex.

That mismatch is the problem. Someone reading `handlersMutex.Release()` in `CallBack` could take it for a cross-thread mutex release, which is a real bug pattern, and "fix" it. Someone else could swap the type to match the name. The second confusing name is in `CallBack`. It declares a local `rotateRightDelegate`, recovered from the `AsyncResult`, and that local shadows the field of the same name. The comment just above it says it works for either direction, and left turns arrive through the same callback, so the name is wrong half the time. The shadowing also makes it easy to mistake it for the field.

I'm doing this as a straight rename and nothing more. The field becomes `handlersSemaphore` and the helper becomes `CloseHandlersSemaphore`. The local in `CallBack` becomes `rotateDelegate`, which is direction-neutral and no longer hides the field. I'm also rewording the comments that mention "the mutex" so they refer to the semaphore. That includes the note on the `Clicked` accessor saying it is not guarded, the `Dispose` comment, the zero-rotation branch, and `CallBack`. The existing `Dispose` comment already says only a Mutex is abandoned and the semaphore never is. The handler for `AbandonedMutexException` stays as it is, because changing what `Dispose` catches is a behavioural question and out of scope here. Its call simply points to the renamed helper.

Every renamed symbol is private to the class: the field, `CloseHandlersSemaphore`, and the local. Nothing outside the file should need updating, though I'll still search the project for the old names, and for any reflection or string references to them, before finishing. I'll leave `rotateLeftDelegate`, `callback`, `invoking`, `totalSteps` and `disposed` alone, since their names already match what they do.

The edge cases to keep intact are the ones where the semaphore's lifetime crosses threads. These are: disposal while a dispatch is in flight, where `CallBack` closes it; disposal when the net rotation is zero, where `InvokeRotateEvent` closes it directly; and the exception path in `InvokeRotateEvent`, which also closes it or releases it. Each of these only swaps which identifier it names, so the ordering of `invoking = false`, the `disposed` check and the close or release stays exactly the same. I need to check I haven't turned any `Release` into a `Close` by accident.

Because nothing should change in behaviour, the tests should pin down behaviour around the lock rather than the names. A left rotation should raise `SteppedLeft`, and a later rotation in either direction should still dispatch, which proves `CallBack` released the semaphore no matter which delegate it recovered. Subscribing and unsubscribing while a handler is running should block and then go through. Disposing during a slow handler should end with the handlers cleared and no exception raised from `CallBack`.